The popup cameras toggle visibility by passing bare layer numbers, 13 and 14, to `UnityUtil.SetLayerRecursively`. The check-box image and the Lebi balance text are handled this way. Nobody reading these calls can tell that 13 means "shown, not clickable" and 14 means "hidden" without asking. The calls should state their intent by name, so the code is readable and a wrong layer number is harder to slip in.

In this camera class, the Lebi text is hidden in three places by calling `SetLayerRecursively(m_textLebi.transform, 14)`. The check-box handler flips `m_bCheck` and moves `m_imgCheck` to 13 when it is checked and to 14 when it is not. Other popup cameras use the same pair of numbers, and some of them carry comments explaining that 13 shows and 14 hides. That duplication of comments is the symptom. The meaning lives in people's heads and not in the code. I will swap each literal for the named layers `UnityLayer.Show_NoInput` and `UnityLayer.Hide`.

I prefer names over a small show/hide helper. A helper would hide the fact that the object keeps a no-input layer. It would also not fit places like `go.layer = 13` elsewhere, where the value is assigned directly. Behaviour must stay exactly the same. The names have to resolve to the same 13 and 14. They also have to be usable both as the `SetLayerRecursively` argument and in a plain `layer` assignment. I still need to check that `UnityLayer` provides both of these.

The sweep covers the sibling popup cameras too. I will search for any remaining literal 13 or 14 layer calls. Any test should confirm that the check toggle and the Lebi hide path land on the same layers as before.